Decryption of incoming Matter messages fails because the nonce built for a response uses the wrong node ID. When the message carries a destination node ID, the nonce must include that ID to mirror what the sender built. Otherwise authenticated decryption of responses breaks.

In the decrypt path, the nonce starts from the message flags, session ID and security flag. When `MessageFlag` has `DSIZ8` or `DSIZ2`, the code appends `response.SourceNodeId` to the nonce. But those flags describe the destination field, so it is gating on one field and appending another. The nonce then differs from the sender's, and the tag check fails. The fix is to append `response.DestinationNodeId` under the same condition. I am also renaming the local to `destinationNodeIdBytes` so the name matches what it holds. It still defaults to `UNKNOWN_NODE`.

This goes together with related fixes elsewhere. The encrypt call now passes the destination and source node IDs in the order `EncryptPayload` expects. Node IDs and size fields are now read and written little-endian, with no byte reversal. I should check that `DestinationNodeId` is already in wire byte order and is the right length for `DSIZ2`. A test should round-trip an encrypted frame carrying an 8-byte destination ID and confirm that decryption succeeds.